The installer's context helpers leak directory objects. GetNamingContext and GetSchemaContext each call Domain.GetComputerDomain() and read the Forest from it, and never release either object. GetSchemaContext does this twice: once for the log message and once for the value it returns. During install these objects should be released promptly and looked up only once, so the installer holds no directory handles longer than it needs them.

Right now GetNamingContext reads the naming role owner's IP address through a chain of calls, Domain.GetComputerDomain().Forest.NamingRoleOwner.IPAddress. It keeps no reference to the Domain or the Forest, so neither can be disposed. GetSchemaContext is worse. It runs the same chain twice, first to log the schema role owner's Name and then to fetch it again as dcName. That costs two domain lookups, and the name it logs may not be the one it uses. Both Domain and Forest are disposable and hold directory resources, so they should be closed deterministically. This matches the wider cleanup of DirectoryEntry and SearchResultCollection handles elsewhere in the install and data store code.

In each method I'll open the Domain and its Forest in nested using blocks, read the role owner into a local, and leave the blocks before building the DirectoryContext. The returned context only needs the string. In GetSchemaContext I log dcName after the lookup instead of querying a second time, so the message matches the value actually used. The username and password parameters and GetDirectoryContext stay as they are. I still need to confirm that disposing the Forest does not also dispose role-owner objects the callers rely on. Here only strings escape the blocks, so that should be fine. A test should check that each method returns a context for the same role owner as before, and that the schema log line names the same DC that is returned.